The tests cover users who hold the needed power, but nothing checks what happens when they lack it. A user missing a power should get a NotEnoughPowerException whose message names the user and the operation, with no success box shown. Form1 should show that denial text. Without these tests, a regression in denial handling goes unnoticed.

The existing tests set the current user with BLLBase.SetCurrentUserInfo and call NewsBLL operations. Through CloseBoxes they check which message boxes appear, such as "Search2成功". All of these are success paths. I want a theory over Insert, Update, Delete and Search, each paired with its AccessPower flag. For each case I give the user every user power except that one, by masking it out of the combined set. Removing a single bit means the test shows that this specific flag is what's being checked, not just whether the user has any power at all.

The theory reuses the _Operations lookup and expects NotEnoughPowerException with the exact message "carol 访问 <method> 被拒绝：权限不足". It also expects no boxes to appear, so the operation body must not run. A second test drives Form1 with only User_Add, clicks btn_Test_Edit, and expects a single box with the Update denial text. That pins down the UI side: the form catches the exception and shows its message. Alongside this, I'm marking NotEnoughPowerException [Serializable], as a custom exception should be. Whether it also needs a serialization constructor still needs a look.